A local boolean in the terrain scan is named as if it tracks nearby trees, but it is set when a tile with object 114 is found within the radius. Object 114 is planks, so the name misleads anyone reading or tuning this placement logic. It should say planks.

The scan walks tiles around a point and looks for tiles whose terrain is 5. For each such tile it runs an inner loop over RadiusOffsets.offsets, checking whether any tile in range has objectId 114. If one is found, it sets hasTreeAround and breaks. Only when the flag stays false does it go on to GetAdjacentTileOffsets. Object 114 is planks rather than a tree, so the name says the check means something it does not, and that invites wrong edits later. I'm renaming the flag to hasPlanksAround in its declaration, its assignment, and the negated check. The bounds tests, the break, and the comment about offsets being ordered by distance all stay as they are.

Behaviour does not change. The flag is local to this block, so nothing else needs updating. No new test is needed beyond any existing check that tiles with object 114 in range are skipped.